When a popup message card opens, its grow animation stops short of the card's real size and then snaps the rest of the way. The picture area is left out of the target height. The opening should grow smoothly to the card's full height, with no jump at the end.

Right now the open path inserts the card into parent_container and sets the first keyframe of OpenAction to 59. It then adds CONTENT_SINGLE_HEIGHT when ContentTitle is present, plus the button height where that applies. The 160 px picture area is never counted. So the animation ends too short, and the card jumps to full size when OpenAction_Completed resets Height. The fix is to start from 59 plus gridContent's height, giving, for example, 59 + 160 + 20 + 33 = 272.

I read gridContent.Height rather than hardcoding 160 so the target follows the XAML. I avoid ActualHeight because the card has only just been inserted and probably has not been measured yet. The catch is that Height is NaN when nothing sets it, as the close path in a related control found. I need to confirm that gridContent in this control has an explicit Height. A test should check that the animation's end value matches the final laid-out height, with and without a content title and buttons.